The code that computes SHA-256 fingerprints of files is written out twice: once in the save backup manager, where snapshots record and then verify file hashes, and once in the profile manager's plugin fingerprinting. The two copies can drift apart, and a hash recorded by one path must match the hash checked by another. Every part that fingerprints files should share one implementation, with no change to the hashes produced.

Right now SaveManager has its own private static Hash that opens the file, runs SHA256.HashData over the stream and returns Convert.ToHexString of the result. Snapshot creation stores that value in each SnapshotFile, and snapshot verification recomputes it and compares it with file.Sha256, after the existence and length checks. ProfileManager's PluginFiles does the same work in an inline lambda. Both files import System.Security.Cryptography only for this. I plan to move the routine into SafeFiles as an internal static Sha256(string) and have both callers use it. SafeFiles already holds the shared file helpers such as the link check, so that class is a better home than either manager. Because the new method matches the Func<string,string> shape, PluginFiles can pass it directly as the value selector. Then the cryptography import comes out of both managers and goes into SafeFiles.

The output has to stay byte-for-byte the same: uppercase hex from ToHexString, computed over the whole stream. If it changed, existing snapshot manifests would fail verification with the "damaged" InvalidDataException. A test should hash a known file through SafeFiles.Sha256 and compare it with a fixed uppercase digest. It should also take a snapshot and verify it, and check that an altered copy is still rejected.